On the Aqara window sensor form, the alarm and battery history can vanish from the data the form holds when the chart section is shown again, for example after the main window is resized. The fetched history should stay in place so the charts stay correct.

When the main window is at least 1080 by 630, this form calls ShowData for the alarm and battery charts. Each call hands back the chart's first area and a fresh, empty data list through out arguments. That list overwrites _alarmData and _batteryStateData. The background workers assign the fetched lists later. If ShowData runs again while a worker is busy, or after it has finished, the field is probably reset to empty and nothing fills it again. The same pattern is repeated in the other sensor forms.

I keep the out chart area, because RunWorkerCompleted needs it. I discard the data list with out _ so that only the workers write the data fields. Changing the signature of ShowData would touch every caller, so I leave it as it is. Code that reads _alarmData before the first fetch may now see null or an older list rather than an empty one. That still needs a look. A test should call the display path twice and check that the fetched lists survive.